When a story scenario ends, its clear report should go out through the same story finish requests as the rest of the game, for normal, event and limited stories alike. The scenario-end code must keep compiling and keep choosing the right report once the story reporting tasks are reworked.

Right now the scenario-end routine works out whether the story succeeded. It gets a task from GetReportTask and passes it to NetworkManager.Connect. GetReportTask picks the protocol by checking whether SubChapterId equals StoryChapterData.SUB_CHAPTER_ALL. Both the local variable and the return type use the bare name BaseTask. The reworked story report tasks derive from Cute's BaseTask. After that rework, the bare name here probably no longer resolves cleanly, since another BaseTask is likely reachable from this namespace or its usings. I still need to confirm which one collides.

I could add a using alias, but qualifying the two places as Cute.BaseTask is smaller and leaves no doubt. The logic stays the same. I should check that NetworkManager.Connect takes Cute.BaseTask, and that every branch of GetReportTask returns a Cute task. A test should pin down two things. Finishing every sub chapter should pick the all-finish report, and a single sub chapter should pick the per-chapter report. Both should be checked for normal, event and limited story types.